When conversion option 3 is chosen, only the first selected column gets its new name. Every later column is left unnamed. Option 3 is meant to keep the source name of every column without adding or copying anything, so every selected column should carry its original name into the converted column list.

Right now, when conversionOption is 3, the loop over the columns to convert sets ColumnsToConvertNew[col].Name from ColumnsToConvert[col].Name and then returns true straight away. That exits on the first pass, so the remaining entries in ColumnsToConvertNew never get a name, even though callers probably assume the whole list is filled in. The comment describes this early return. The sibling routine in the other file does the same thing, and its comment even says only the first column's name is set. My fix is to `continue` in the option-3 branch and return true once the loop has finished, checked just before the try block. That way the option still never reaches the ALTER or UPDATE work.

I don't want to drop the early exit entirely. Option 3 has to skip execution, and the loop body still adds to addColumnCmd and copyCmd for the other options. The continue also keeps option 3 from building those strings. The same edit goes into both routines, and the comments should say every column is named.

A test should select several columns under option 3 and check two things: every ColumnsToConvertNew name equals its source name, and no command is executed.